Several table operations misbehave. Deleting the only row of a one-row table, or the only column of a one-column table, crashes instead of being refused. Merging a selection that includes a single cell quietly does nothing and leaves the cell data half-edited. Resizing a table can fail when a grid line lands on a spot another line still occupies. Worst, saving and reloading loses cell contents: every reloaded table gets the cells of whichever table was saved last. Each table should keep its own cells, and these operations should finish cleanly or be refused.

The row-delete branch for a single selected range builds its start bounds from dicLineLocH.ElementAt(0). A table with one row has no horizontal lines, so that call throws. The existing comment already says ElementAt(0) needs at least one line. Deleting every row below is refused elsewhere, so the consistent answer is to return early when dicLineLocH is empty. The column branch mirrors it with dicLineLocW, and it gets the same guard. I would rather refuse than invent a fallback bound, because deleting the last row would leave an empty table that nothing else expects.

In the merge routine, the loop over ListTableInfo returns as soon as it meets a single-cell entry. By then, earlier entries may already have been removed from dicTabInfo, and ListTableInfo is never replaced with dicNew. The result is a partly changed dictionary and a stale selection. I could check for single cells before the loop starts, but that would still refuse a mixed selection for no good reason. A single cell needs no merging. It can go into dicNew unchanged, and the loop can move on to the next entry, so the multi-cell ranges still get merged and the selection stays consistent.

The resize code walks dicLineLocW.Keys in whatever order the dictionary gives. For each key it removes the old line and adds the scaled one. When the table grows, an inner line can scale onto the value of an outer line that has not moved yet. When it shrinks, the reverse happens. Add then collides with that key. If I order the keys by distance moved, outermost first when the table grows and innermost first when it shrinks, no line ever lands on a key that is still waiting to move. The sort key is -k when width > oldWidth, otherwise k. When the size is unchanged the ratio is 1, so the order does not matter. dicLineLocH gets the same treatment against oldHeight.

Serialization is the real bug. SaveToStream never writes dicTabInfo. It only parks it in the static CopyDicTabInfo, and LoadFromStream reads from there. So a round trip carries only the last saved table's cells, and every loaded table shares one instance. Editing one table then edits them all. I'll write dicTabInfo into info under entryDicTabInfo with orderNumber, read it back with GetValue, and delete the static. The entryDicTabInfo key needs a check that it is declared next to the other entry names. TableInfo, and everything it holds, must be serializable.

One catch with this approach is that Dictionary implements its own deserialization. Its contents may only be filled in during the deserialization callback, so I need to check nothing reads dicTabInfo inside LoadFromStream itself. The keys are List<Point> and compare by reference, so lookups after a load must go through the deserialized key instances. That is probably already the case, since ListTableInfo is rebuilt from user selection. Any other users of CopyDicTabInfo also need a look, though I expect none.

Tests should cover these cases. Deleting the row of a one-row table, and the column of a one-column table, should leave the table unchanged and throw nothing. Merging a selection that mixes a single cell with a multi-cell range should merge the range and keep the single cell. Growing and shrinking a table with several evenly spaced lines should give the correctly scaled lines without an exception. Saving two different tables and loading both should restore each one's own cells as separate dictionaries.